Each UI test class carries its own copy of the same helpers: finding buttons, walking a window's controls, and answering dialogs in order with a 30-second watchdog. The copies have already drifted apart, so a fix made in one is missed in the others. These helpers should live in one shared place that every test class uses. Separately, nothing tests the real path behind Ctrl+K: the program starting its own kitchen-display instance, which connects to the till over TCP, lists its tickets and clears one finished long ago. That end-to-end path should be covered by a test.

The restaurant test class keeps a static list of live WinForms timers and stops them in its constructor. It also has its own Find overloads for buttons, a recursive All<T>, and an Answer method. Answer gives each dialog step its own 40 ms timer, because a timer does not tick again while its own handler runs. A step acts only when a modal form of its type is topmost, and a 500 ms watchdog closes every modal form after 30 s so that a stuck screen fails the test rather than hanging it. The procurement tests hold a near-identical copy, and the cloud tests have their own All and Wait. The copies are already drifting apart: the restaurant Answer treats a null step type as "any form not from the program's assembly", and the procurement one does not support that.

I want a single static helper class that the test classes import with a static using. The restaurant class then keeps only its domain helpers, such as Dish, FreePort, WaitFor, Set and PickTable. Its constructor reduces to one call that stops answers left running by a failed earlier test. I could instead move the helpers into a base class, but the cloud tests already implement IDisposable with their own fixture. Static helpers with a static using fit every class without touching inheritance. The shared Answer has to keep the null-type behaviour, because some restaurant steps rely on it. I also need to make sure the shared All<T> returning a List does not break any call site that expected lazy enumeration. The procurement and cloud tests have to switch over in the same pass, or they will end up with ambiguous or duplicate names.

The second need is the Ctrl+K path. MainForm.OpenKitchen starts the program's own exe with --kitchen, and that instance talks to the till's KitchenServer. Nothing runs this for real. My test prepares a fresh shop as the owner with the kitchen on, and sends two held orders of soup to the first two spots. The first ticket has to look as if it was finished long ago. To do that I swap Host.Clock for a small IClock whose time is fixed 15 minutes earlier, mark that ticket DONE through Store.SetKitchenStatus, then restore SystemClock. The clear-after threshold is probably shorter than 15 minutes, but I should confirm that in the kitchen screen's code.

Next I start a KitchenServer on a free loopback port and save settings so the spawned process connects over the network to 127.0.0.1 on that port. Then I launch ZalteRio.exe from Store.AppDir with --kitchen. Under Mono this starts a real second process, so the test can only poll. It checks the stored kitchen orders every 500 ms, for at most 120 rounds, until only one ticket remains.

The assertions are that the single remaining ticket is the one still cooking, and that the process has not exited. The second check matters: a kitchen instance that crashed on start must not pass just because the count happens to look right. The finally block kills the process if it is still alive, waits up to 5 s for it to exit, and stops the server. A failure must not leave a stray window or a bound port behind for the next test.

Because the restore of Host.Clock runs before anything that can throw except the status call, a throw there could leak the earlier clock into later tests. I may want to guard that if the test proves flaky.